Building the fight record for a mirror character can crash. The mirror's cards carry negated copies of their source's logic IDs, and one of them can equal the mirror's own aura ID. The record should build without throwing, and the character's own aura should be kept.

The constructor of FightRecordRoleItem fills m_kLineUpRecordFateDict with one FightRecordFateItem per deployed card, keyed by skill logic ID. If PlayerCharacterkFate is nonzero, it then adds the character's own aura under m_iRoleFateLogicId. That last insert uses Add, which throws on a duplicate key. The existing comment already admits this risk. For a mirror, the cards carry their source's IDs negated, so a card can land on -1, which is the mirror's aura ID. The record build then dies.

I'll switch that insert to indexer assignment. On a collision the character's aura overwrites the card entry, and the aura is the entry that should win. I'm not picking a fresh ID, because other code probably looks the aura up by m_iRoleFateLogicId. A test should build a mirror whose card ID negates to -1 and check two things: no exception is thrown, and the -1 entry holds the character's aura.